In the export-to-Excel code, the parameter of the private method that builds the manager procedure name is called `eColumn`, yet it holds a whole row of the "Денежные операции" table. The misleading name should be corrected so the method reads accurately, with no change in behaviour.

`GetManagerProcedureName` takes a `TransactionExcelRow`, but its parameter is named `eColumn`, and the XML doc comment already calls it a row of the "Денежные операции" table. Anyone reading the body thinks of a column, which clashes with the type and the comment. The logic is simple. It returns an empty string for a null argument and `ShortProcedureName` alone when `Verdict` is null or empty. Otherwise it returns the name and the verdict joined by "\n", a layout the comment says the call site's colouring relies on.

I am renaming the parameter to `excelRow` in the signature, the `<param>` tag and every use in the body. Behaviour does not change. The method is private and callers pass arguments by position, probably, so nothing else needs editing. I would still check for any named-argument calls in the file. No new test is strictly required, but a test on the three branches (null, empty verdict, verdict present) would guard the "\n" format.